The grid cell size of 2.1 units is hardcoded as a bare literal in many scripts. It appears in the camera's row-snapping follow logic, in the platform height sizing and scale-up animation, and in the horizontal spacing of the random scaler groups. Anyone changing the grid spacing has to find every copy, and a missed one leaves the camera rows out of step with the platforms. The value should be defined once and used everywhere.

CameraFollowTarget works out the row the target is on by dividing target.position.y by 2.1f and truncating to int. It does this in both the normal and the inverse branch, once for actualtarget and once for actualrow. It then lerps actualY toward targetrow times 2.1f. Platform uses the same 2.1f per height step when it sizes the renderer and places topGameObject. RandomScaleGameObject uses it to space scaler parents along Vector3.right. None of these are linked, so the camera's idea of a row matches the platforms only by coincidence.

I'll expose one shared constant, LevelManager.GRID_SIZE, and replace every 2.1f in these places with it. A single static value is simpler than giving each component its own serialized field, which would let the copies drift apart again. The row arithmetic stays the same: truncation toward zero, and the checks that compare targetrow with actualtarget plus or minus 1 and actualrow plus or minus 2. A constant equal to 2.1f leaves behaviour identical. A test should check that camera rows and platform tops still line up at several heights, in both inverse modes. I should also search the project for any other 2.1 literal that means grid size.